When a data object is added to a ListView, the row's text comes from `data.Name`, and then every public property, Name included, is appended as a subitem. The values end up shifted one column against the headers and shown twice. Each property should fill exactly one column, in order.

Right now the helper builds the ListViewItem from `data.Name`, sets `Tag` to the object, and then loops over `dataType.GetProperties()`, adding each value, converted with `Convert.ToString`, as a subitem. The item's own text is already the first column, so the first property value lands in the second column and everything after it shifts right by one. It also ties the helper to objects that happen to expose a `Name`.

I'll create the item with no text. The first property value goes into `item.Text` and every later one becomes a subitem, which I track with a simple flag. I prefer this to skipping `Name` inside the loop, because that would still depend on `Name` being first, and `GetProperties` order is not guaranteed. A null value still becomes an empty string through `Convert.ToString`. A type with no public properties gives an item with empty text, which is acceptable. The comment needs updating to match. A test should check that an object with properties A, B and C produces text A and subitems B and C, with no duplicate column.